The sync tests run the syncing client in the same process as the sharing one, inside the test host, whose config decides the remoting channel. That is not how a real client reaches another one on the same machine, so the tests may pass without the sync ever crossing a real channel. The syncing client should run in a process of its own, with the client's own channel, and reach the sharing client through it. The tests should also check that the downloaded contact appears in the syncing client's list. Registration and key exchange should use the suite's common steps rather than private copies.

Today both tests build every client through a private `Registered` helper. It creates a `ClientSession` in the test process, fills in `RegistrationForm` with the user ID and a fixed password, picks the Free edition, and waits for `ToolStripLogout.Enabled`. The syncer is one of these in-process sessions. `SyncFrom` then turns off the error dialog, fills `SharingForm` to sync from localhost with the given password, and invokes `ToolStripSync_Click`. The class comment says outright that neither client binds port 50123 here, because the client sets up its remoting channel from the running program's config, and here that program is the test host.

So the syncer talks to the sharer from inside the same process, without the channel the real client would set up. The tests probably don't exercise the path a user hits, where one client process connects over remoting to another. Sharing remoting state within one process could also hide failures or cause odd ones. The fix I want is to run the syncer out of process while the sharer stays in this one. Only the caller needs the client's real channel to reach the other side, and keeping the sharer in-process lets me keep driving its menus and key import directly.

Rather than keep `Registered`, I'll use the shared `StartClient` and `RegisterUser` steps with a class-level `Password` constant, probably the same helpers other test classes use. The syncer gets its own constructor call, `New ClientSession(Programs.NewFolder(), True)`: a fresh folder so its database can't clash with the sharer's, and the flag that starts it in a separate process. `SyncFrom` becomes a `SyncingClient` function that creates, registers, configures and triggers the sync, then returns the session, so the `Using` blocks own its lifetime. Its parameter is renamed `SyncPassword` so it doesn't shadow the new `Password` constant used for registration. Carol's key handling moves to `MakeKeyFile` and `DecryptReceived`. The old code built `DecryptFile` arguments by reflecting on `ContactChangeFlag` and reloaded contacts by hand, which is fragile to repeat in each test. I still need to check that `DecryptReceived` reloads the contact list the way the inline code did, or the sharer won't have Carol to offer.

There are edge cases. The `My.MySettingsProperty` change that turns off `ShowErrorDialog` now has to land in the child process, so it has to go through that session's driver. It does, because it still runs on `Client.Driver` before the sharing settings are saved. The wrong-password test depends on that setting, since it waits on `ExtendedStatusMsg` and a modal box would block it. Disposing the syncer must also end its process cleanly before the sharer is disposed, and the nesting of the `Using` blocks keeps that order.

Nothing in the production code needs to change for this. The sharing menu item and sync button are still Pro-only while the engine reports Free, so both tests keep entering through the click handlers. The class summary needs rewriting so it no longer claims both clients run in this process.

The preview assertions stay the same: one item, Carol, and the download button shown and then hidden. So does the completion message with 1 downloaded and 0 uploaded. I'll add a check that `ContactListBox.Items(1).Text` is carol@example.org after the download, so the test confirms the list shows the new contact and not just that the count rose to 2. The wrong-password test keeps asserting the combined failure message and a hidden `DownloadButton`, now across the real channel.